The Android app's container is missing services that platform-neutral code now depends on. Shared chat attachments can only be read through the Droid-specific reader interface, so domain code cannot get at them. Nothing provides MIME type detection for shared content. There is also no source for the broker configuration set that ships with the app. Resolving these from the main container should succeed on Android so that attachment sharing and startup both work.

Today this module registers DroidSharedAttachmentReader only under IDroidSharedAttachmentReader. It has no registration for MIME type detection and none for a precompiled broker configuration set provider. Domain code in Mobile.Domain.Chat.Attachments expects an ISharedAttachmentReader, and the configuration code expects an IPrecompiledBrokerConfigurationSetProvider. Either would fail to resolve on Droid. That would break attachment sharing, or the start itself if the broker configuration is needed early.

For the reader, I want one instance exposed under both interfaces. RegisterSingleInstance already accepts several service types, as DroidKeyboardUIThreadService shows. That is better than a second registration, which could produce two readers with separate state. MimeTypeDetectionService takes IDroidApplication, which is probably available from the root container, and it asks the ContentResolver before falling back to the extension map. DroidPrecompiledBrokerConfigurationSetProvider reads an embedded JSON resource lazily. If the resource is missing or fails translation, it throws on first access rather than at registration, so the failure appears where the set is used. I still need to check that its other partial part implements the interface and that the JSON is embedded under exactly that resource name. The two new usings are for the interfaces.

A test should resolve the main container through the real start path. It should confirm that ISharedAttachmentReader and IDroidSharedAttachmentReader give the same instance. It should also check that IMimeTypeDetectionService and IPrecompiledBrokerConfigurationSetProvider resolve, and that reading the provider's Set yields configurations without throwing.